Several parts of the HTML form layer behave wrongly. If a radio button has a width or height, its group name is written into the wrong attribute, so grouping and sizing both break. A colour picker with no width or height ignores its set colour and shows the browser default. Editing a grid cell that starts empty fails, because the value cannot be converted. A form closed right after it is shown can leave the task returned by Show() waiting forever. All four should work: correct radio groups and sizes, the set colour shown, empty cells editable, and Show() always ending on close.

First, the radio button markup. In the three branches that set a size, the format strings use {1} for the name attribute and {2} (and {3}) for width and height. The arguments are passed as Id, Width, Height, RadioGroup in the first branch and as Id, Width, RadioGroup or Id, Height, RadioGroup in the others. So name takes the width or the height, and the group lands in a size attribute. I'll reorder the arguments so RadioGroup comes right after Id, and keep the format strings as they are. The branch with no size is probably fine, but I'll check it. A test should give radios a width, a height, and both, and then check that name='g' appears next to the right size values. The new test GenerateHtml_KeepsARadiosGroupAndSizeWhenASizeIsSet is meant to cover this.

Second, the colour picker. In the fallback branch with no width or height, a comment says no value attribute is written, so the browser's default colour shows. That makes ColorHTML do nothing for the most common case. I'll write value from control.ColorHTML the same way. Before relying on it, I should confirm that ColorHTML always holds a valid default, since an empty value would probably make the browser fall back anyway. A test should build a picker with no size and check its value attribute.

Third, MakeDgvDataChange. It gets the target type from dt.Rows[rown][coln].GetType(), which is the runtime type of the current value. For an empty cell that value is DBNull, so the new text is converted towards DBNull and fails. The column's declared type, dt.Columns[coln].DataType, is what the DataTable will accept anyway. It also matches what DataGridView.GetJavascriptDataFromDt uses to tell the page each column's datatype. Floats, doubles and decimals still take the invariant-culture parse path; only the non-floating conversion target changes. A test should add a row with a null in an int column, send an edit for that cell, and check that the typed value is stored.

Fourth, Show(). Right now the ManualResetEventSlim is created, and the OnReceiveRequest handler attached, inside the delegate passed to Task.Factory.StartNew. Nothing ensures that delegate has run before Show() returns. If the caller raises "close" straight away, as the tests' Close helper does, the event can fire before anyone is listening. Then mre.Wait() never returns and the form stays in Forms.

I'll create the event and subscribe synchronously in Show(), before starting the task. The task then only waits, removes the Id from Forms, and disposes the event through using (mre). I'm choosing this over making the caller wait for some "ready" signal: the race is inside Show(), and every caller would otherwise have to know about it. The handler still ignores other form Ids and any request other than "close".

A test should call Show(), raise close immediately with no delay, and check that the task finishes within a bounded wait. It should also check that the Id is gone from Forms afterwards.